A test command such as "click ISMediationManager.SetActive false" fails whenever the target name is also a component type in the game assembly. Only the component instance gets searched, so GameObject methods on a same-named object cannot be reached. Scripts need both to work.

Right now, when the target name resolves to a type in the levelManager assembly and that type is a Component, the candidates are just the single result of FindObjectOfType(type). The scene objects with that name are never looked at. The name lookup only runs when the name is not a component type. So when the GameObject shares the component's name, a method that lives on the GameObject or on a sibling component has no candidate, and the command fails. It also fails when FindObjectOfType returns null because the instance is inactive. The new tests need this when they deactivate ISMediationManager.

I'll always build the candidate list from the first scene object with that name, plus its components. If the name is a component type, I'll put the FindObjectOfType instance in front of that list. The existing FirstOrDefault already skips nulls and candidates that lack the method, so the type instance still wins when it has the method, and earlier calls keep behaving as before. A test should pin down that SetActive on a same-named object works, and that calls to the component's own methods still reach the component.